In the image editor setup, the two popup tool images are held in locals named `bb` and `bf`. These names say nothing about which image opens the back view and which opens the front view, so the wiring is hard to read. The locals should have descriptive names, and behavior must not change.

When the editor is created, the code inflates the `ImageEditorTools` layout. It then looks up `imgEditorMock` and `imgEditorMock2` as `ImageView`s and attaches `ImgBack_Click` and `ImgFront_Click` to them. The locals are called `bb` and `bf`. The only clue to what they mean is the handler each one gets. A reader has to cross-reference the handler to learn that the first is the "back" image and the second the "front". The resource ids, `imgEditorMock` and `imgEditorMock2`, are also unclear and give no help.

I'll rename the locals to `imgBack` and `imgFront` so they match the handlers they drive. I considered renaming the layout ids instead. That would touch the layout resource and any other code that uses those ids, which is wider than this readability fix needs. The locals exist only inside this method, so nothing else has to change. Behavior stays the same, so no new test is needed. A manual check that the back and front buttons in the popup still trigger their handlers is enough.